Under Mono the tracer dies as soon as it starts drawing. It tries to resize the terminal's buffer, and Mono does not support that. The tool should instead keep whatever size the terminal already has and carry on. A new run should also not crash when it re-widens the buffer.

Separately, every hop row lands one line lower than it should, which leaves a gap under the hop header. The status bar also never says whether DNS lookups are turned off, so users can't tell why names are missing.

Right now, when the trace display starts, it hides the cursor and sets Console.BufferWidth to at least the layout width. It then calls Console.SetBufferSize with that width and 100 rows. On Mono those setters throw NotSupportedException or NotImplementedException. Nothing catches them, so the display never gets as far as consoleDisplay.Clear. The same unguarded BufferWidth assignment runs again before each new run, to cope with window resizes in between. The startup code elsewhere in the program gets the same treatment. There, if the terminal can't be sized, the program exits unless the window already holds the needed columns and 40 rows.

I could detect Mono up front and skip the sizing calls. I'll catch the exceptions at the call sites instead. Any host that can't size its console fails the same way, and the exception says so directly without me guessing about the runtime. At startup I'll wrap both sizing calls in one try. I'll filter the catch on SystemException for just those two types, so any other failure, such as an out-of-range size, still surfaces. If the width assignment throws, the SetBufferSize call is skipped too. That's fine, because neither can work on such a host, and Clear and the rest of setup still run afterwards. For the per-run widening I'll catch NotSupportedException inline. I still need to check whether Mono can also throw NotImplementedException from that setter, because the startup guard accepts both.

The hop rows have an off-by-one. DisplayLineAt is given thisHop.Ttl as the section line, but section lines start at zero. So TTL 1 is drawn on the section's second line and the first line below the header stays empty. Using Ttl - 1 puts the hop for TTL n on section line n - 1, which is screen row n below the header. Each hop still stays on a fixed line from run to run. I need to look at how the Hops section is sized against MaxHops. The highest TTL used to need one extra line, and now it fits exactly, so nothing should be clipped. Any other code that clears or addresses hop lines by TTL should use the same mapping.

The status bar is built from bound items, and EnableLogging already shows there. I'll add a bound DisableDns item next to it with the same left alignment and padding. The object the bar binds to must expose a property with exactly that name, which I need to confirm. Otherwise the item probably renders empty or fails at bind time. The "Unable to resolve" message compares against IpVersion.IPv4 and IPv6. That spelling has to match the utilities enum, which probably renamed its members, so this file has to follow or it won't compile.

A test should check that a hop with TTL 1 goes to section line 0, and that the highest TTL lands on the section's last line. For the console guards, the test should run setup with console sizing that throws NotSupportedException, and again with NotImplementedException. In both cases the display should still clear and start the run. An unrelated exception should still propagate. The rendered status bar should contain the DNS item and reflect its state.